Edits made in the channel list's in-place editors never reach the cell or the channel record, so changes are lost. A channel name longer than ten characters can also spill past its slot and overwrite the next channel's data.

When a cell is clicked, listChannel_MouseUp works out the channel row and shows an editor over it. When the editor hides again, nothing remembers which row it was opened on, so its value is never checked or written to the cell or to bufAll. I'll keep the row in a private editRow field, set to -1 when no edit is open and set in MouseUp. A visibility handler then reads it, clears it, validates the value by column and calls SaveSingle. Clearing editRow first stops a second hide from writing twice. An empty RX frequency clears the row. A first RX frequency fills in defaults. Invalid values are dropped.

Saving names exposed a second bug. The name loop pads 10 bytes at offset 22 but copies every character of SubItems[14]. I'll also stop it once j reaches 10, since j is probably the write index. Tests should pin down the cell text and the bytes in bufAll, that a refused frequency leaves the cell unchanged, and that a long name stays inside its 10 bytes.